When a fabrication elbow's connectors have no name, the elbow's PCF output gets the SKey "EL", which leaves out the end type. The FabPro records treat unnamed connectors as plain ends, so these elbows should come out as "ELPL" to match what downstream tools expect.

Today PcfCoord.From picks the end type by matching the trimmed connector name against each PCF.EndType description. A null or blank name matches nothing, so FirstOrDefault falls back to the enum default. The elbow SKey is then probably built from that, which gives the bare "EL" that the test checks for. The fix belongs in the name lookup. I will check for a null or whitespace name first and return PL in that case. If the name is non-blank but unknown, it still falls through to the default as before. I'm not changing how the SKey is built, since the gap is in how the end type is read, not in how the SKey is put together.

Once the null case is handled up front, connector.Name can be trimmed without the null-conditional. I'll expand the doc comment so it records that unnamed means plain end. In the elbow test, the expected SKey changes to "ELPL". The hanger-only assembly should still give null, and no other assertion in that test needs to change.